Evolving a monster consumes every unit of each material passed in, not just the amount the recipe asks for. A player holding two of a material the recipe needs once loses both. Evolution should take only the recipe's quantity and leave the rest.

On success, the persist step deletes the old monster, inserts the new one, and calls crudUserMaterial.DeleteList on evoMaterials. Each UserMaterial record carries a Quantity, so deleting the record throws away the whole stack. The recipe's per-material Num in result.MaterialPattern.MaterialList is never used here. Instead I'll loop over MaterialList, find the matching record in evoMaterials by Id with Quantity at least Num, subtract Num, and save with UpdateList. Using First means a missing or short record throws rather than going negative. That is probably already ruled out by the earlier validation, but it still needs a look.

A record reduced to zero now stays in storage with Quantity 0 where before it was deleted. The count lookups probably cope with that, but I should check. A test should give two of a material that the recipe asks for once, evolve, and assert that exactly one remains.